The status dump that prints the cube lines repeats itself. For both the full-tube cube and the half-tube cube, it separately reflects the private `state_` and `cubeState_` fields and joins them with a comma, and each of those lines wraps onto a second line. I want this tidied so both lines read their state pair the same way from one place, and the output stays exactly as it is now. This fits the wider cleanup of the player harness's small helpers.

Today the describer builds the "cube:" and "half cube:" lines by calling a general `Field(object, string)` helper twice per line. The helper looks up a field by name using instance, public and non-public binding flags and returns its value, or null if the field is missing. The caller then appends `state_`, a literal ", " and `cubeState_`. The pattern is duplicated, and the only callers are these two lines. The two cube types, `CubeTube.GameCube` and `CubeTubeHalf.GameCube`, are unrelated, so reflection on the runtime type is still the simplest way to read both. I'll replace the general helper with a `States(object cube)` that returns the formatted pair, with the lookup as a local function inside it. That keeps the reflection detail scoped to the one spot that needs it. Each call site then fits on one line.

The output must not shift. Appending an object to a StringBuilder and concatenating it into a string both call ToString, and both render null as empty. So a missing field still shows as an empty slot beside the comma, as it does today, and an enum value still prints its name. The rest of each line stays untouched: alive/dead, distance with "F1", ring, and angle with "F0" under the invariant culture. A test should build each cube type, check the exact text of both lines, and ideally cover a field that is absent.